The two exception handlers in DolotoSupport drill down to the innermost exception using a loop with a redundant cast to DolotoUnifiedException. It is one of several spots being cleaned up for compiler and analyzer noise. The loop's behavior should stay exactly the same, with the clutter gone.

Both handlers walk the exception chain with the same loop. While e is non-null and is a DolotoUnifiedException, it moves to the inner exception, and if it runs off the end it builds a fallback exception that wraps the original. The step expression casts e to DolotoUnifiedException before reading InnerException. InnerException is defined on the base Exception type, so the cast adds nothing. It is probably just analyzer noise, like the unused and redundant locals being dropped elsewhere: the DialogResult variables, the steps counter and the files alias.

I'll read InnerException directly from e in both loops and keep the loop condition, the saved innermost reference and the null fallback unchanged. One thing to check first is whether DolotoUnifiedException hides InnerException with its own member. If it does, the cast selects that member and dropping it would change which exception gets followed. A test should build a chain of nested DolotoUnifiedExceptions around an ordinary exception and confirm both handlers stop at the ordinary one. It should also confirm that a chain made only of DolotoUnifiedExceptions still produces the "Invalid exception in HandleException" fallback.